The generated tendering controllers carry `using` directives they no longer need, which adds noise and warnings. This file imports `Fenlalio.CommonLibrary.EntitiesBase.Patterns` without using it, and builds its `MVCViewElementNodeIdentifier` with a named `NodeModel:` argument. The cleanup should leave the rendered score field, its name and the node it binds to exactly as they are.

Today this file builds the node identifier for each interval's "to" score with `new MVCViewElementNodeIdentifier(NodeModel: item.Value.MatchingScore.Value.ToValueNumeric)`. It then sets `Name` to "nbxFixedValueNumeric3Gen_" plus `rowIdxIntervals`. The comment above warns that this name must match the box's posted field name. I keep that name and the surrounding `NodeId` handling as they are. I only pass the model positionally, so the call no longer depends on the constructor's parameter name. That is probably also how the other generated call sites write it, but I still need to check. The argument stays the same, so the node and its name should not change.

I believe nothing in this file uses the `Patterns` import, so I drop it. The compiler will tell me if I'm wrong. The other generated controllers get the same unused-`using` trim. The scale model separately gains interval fixing for the edit dialog. A test should render the intervals grid and check that row 2's score box is still named "nbxFixedValueNumeric3Gen_2" and still binds to `ToValueNumeric`.